The order-list pages have pager and helper names that say the wrong thing. The "previous page" link control is called Nextpage. The label showing the total number of pages is called PageSize. The label showing the page size has the unclear name pagess. The query-string id in the contest order list is held in cesid. The contest list's status helper takes a parameter named cid even though it receives the settle flag. This naming makes the paging code easy to misread and easy to break. Rename things so each name matches what it holds, with no change in behaviour.

In the contest order list, Page_Load parses the "cid" query value into a variable called cesid and uses it for GetOrderListByUid and DeleteByID. In the paging block, the control that gets the "上一页" link and is disabled when topPage is at or below zero is Nextpage. PageSize.Text receives pageCount, the total page count, and pagess.Text receives pds2.PageSize. getprojia compares its argument against "0" to decide whether to show "进行中". That is a settle status check, yet the parameter is named cid, which collides in meaning with the real cid from the query string. The User_OrderSql page uses the same pager pattern with the same Nextpage and PageSize mix-up.

I'm renaming these: cesid becomes cid, Nextpage becomes Prevpage, and the page-count label becomes PageCount. The page-size label then takes the name PageSize, which is now free. getprojia's parameter becomes settle. In the other page I do the matching control renames, and I tidy its bind parameter from aa to dt, dropping the dt1 alias. I'm only renaming because the logic is right: the link targets, the enable/disable condition and the values assigned stay as they are. Renaming is less risky than swapping which label holds which value, because that would change what users see.

The renamed controls are declared in the pages' markup and probably in the designer files. Those IDs must change in step, or the build breaks. PageSize is the trickiest: the ID moves from one label to another, so the old PageSize label must become PageCount, and the old pagess label must become PageSize. Any markup bindings that call getprojia are unaffected, since only the parameter name changes. To check, I'd load each list page and confirm that the previous link is disabled on the first page, the page-count and page-size labels show the right values, and deleting an unsettled order by cid still works.